The escaping of typed search text for the item-code part of the picker filters is copied by hand into many screens. Any fix or tweak to that escaping has to be repeated everywhere and can drift. The escaping should live in one shared place, with the same behaviour as today.

In this picker, the code part of the filter takes ItemName.Trim() and doubles single quotes. It then brackets [, * and % so they read as literals in the DataView LIKE pattern. The same Replace chain is pasted into about nine other screens, and one of them uses it four times, for ItemCode and for Discription in each of two branches. Since the logic is duplicated, any correction has to be made in every copy.

I am pulling the chain into a static helper, WindowControlFlow.EscapeLike, and calling it wherever the code or description literal is built. The trailing "%'" stays where it is. The name part varies between screens: some double quotes after Util.Listname and some do not. I leave that part alone, so this stays a pure refactor. The helper must keep the current order, quotes first and then [ before * and %. If the order changes, the brackets it adds could be escaped again. A test should pin down inputs like O'Brien, A*1, 50% and [x] to their current escaped output.